The breakpoint test on the Spawn_Prefab node only confirms that the prefab has not been spawned yet, and only when a log message mentions that node. It never checks which breakpoint actually fired, so a break on some other node could go unnoticed. The test should prove that the pause happened at exactly the requested node.

Right now the log handler only reacts to conditions containing "uScript BREAK Node:Spawn_Prefab". When that text shows up, it records whether "DoorSet(Clone)" exists. If the break hits a different node, or the message text changes, the handler never records anything. spawnedAtBreak then stays at its initial true and the assertion fails with a misleading reason. I want the handler to react to any message starting with "uScript BREAK". At that moment it should also capture uScript_MasterComponent.LatestMasterComponent.CurrentBreakpoint, so the test learns which node the master component thinks it is paused on.

With that captured, the test can assert that the breakpoint equals spawnPrefabNode. That ties the break to the GUID we registered in Breakpoints rather than to a display name. I still want to keep the name-based check. Instead of filtering on it inside the callback, I'll check it by asserting that game.Events contains the Spawn_Prefab break message. The breakpointAtBreak value starts as null, so if no break ever happens the equality assertion fails clearly. The existing spawn and frame assertions stay as they are.